When a cube has more than one row level, a totals row configured for level 0 ends up on the second-to-last row level instead of the first. Level 0 should mean the first (outermost) row level, which is what users expect.

The `Nivel` mapping first handles a few cases in order. No row levels gives -1. A value in [-1, 0) means the last level. A single row level maps everything to 0. Everything else goes through `Math.Clamp(t.Nivel <= 0 ? nivelesFilas + t.Nivel : t.Nivel, 0, nivelesFilas - 2)`. The `<= 0` test lets an exact 0 into the "count from the end" arm. That yields `nivelesFilas`, which the clamp pulls down to `nivelesFilas - 2`, the penultimate level. So a level-0 total silently moves near the bottom, and it only happens when there are at least two row levels.

The fix is to make that test a strict `< 0`. Then only negative values below -1 count from the end, and 0 passes straight through as index 0. I keep the clamp and the earlier branches as they are. The ordering by `Nivel` afterwards is unaffected.

A test should cover three row levels. Nivel 0 should map to 0, Nivel -1 to 2, and Nivel -2 to 1. With one row level, 0 should still give 0.